The test suite has no check that the frame rate measured while the login screen is up decides the performance state once the game reaches the main menu. A player whose clock runs at 30 frames a second should see effects stripped without being pushed into low detail. A regression test should lock that in.

The test harness can already start the game and drive it to the main menu through run.StartAtMainMenu. The comment beside the offline-play test says start-up waits 5 s for settings before the login screen offers offline play. The player's clock in the harness runs at 30 frames a second. Going by the names, PerformanceManager probably samples the frame rate while the login screen is up and then sets currentState. I still need to check exactly when that sampling happens and which thresholds it compares against. The reading I want to pin down is a 40 fps minimum for full effects and a 30 fps floor for low detail, so 30 fps is below the first but not below the second.

I will add one test that reaches the main menu and then makes two assertions. The first is that currentState equals PerformanceState.stripFX. The second is that CheckLowDetailRequired returns false. Together they catch a run that never leaves full effects and a run that drops too far into low detail. Landing exactly on 30 is the edge case, because it shows whether the low-detail comparison is strict. If that comparison is actually inclusive, this test will fail and tell me so. The test only reads state after the main menu is reached, so no production code needs to change.